StaticReports still names its base collection and object-type enum through the full GarroTix.Classes path, while the rest of the solution's collections are moving to the short, shared names. It should refer to them the same way, so it keeps compiling and stays consistent as these types are consolidated.

StaticReports inherits GarroTix.Classes.CPBaseCollection(Of StaticReport). It overrides ObjectType with a return type of GarroTix.Classes.ObjectTypeEnum and returns GarroTix.Classes.ObjectTypeEnum.StaticReports. Across the project, collection classes are losing their qualified references: Solutions, Projects, QueryProperties and QueryDesigners now name a bare ObjectTypeEnum, and the new IObjectType interface declares ObjectType against that same unqualified enum. If StaticReports keeps pointing at the GarroTix.Classes path, its ObjectType override may no longer match the base member's signature. It could also stop resolving entirely if that namespace is no longer where these types live.

I drop the qualification instead of adding an Imports line. That matches how the sibling classes were handled and keeps one spelling of the names. Behaviour should not change: the constructor and mvarClient stay as they are. I still need to check that StaticReports is a member of ObjectTypeEnum in whatever namespace the short name resolves to, and that CPBaseCollection resolves without ambiguity. The useful test is a build, plus an assertion that ObjectType still returns StaticReports.